The shared ERouteType enum carries five sets of alias names for the same four routes: colours (Red, Yellow, Green, Blue), direction and speed (NormalOut, FastIn and so on), regions (UK, EU, Africa, US), and the T30Km and Route30Km styles. Each app picked a different set, so the same route reads differently across the follower map, the participant views and the core business defaults. This makes the code hard to follow and easy to get wrong. I want every caller to use the canonical T30, T40, T50 and M40 names, and the alias members dropped, so each route has one name everywhere.

In this follower map screen, the click handler maps four toggle buttons to ERouteType.Route30Km, Route40Km, Route50Km and RouteMilitair40Km. Two switches on a friend's or a route's RouteType use the same names. One sets the marker icon. The other sets the polyline colour and makes T30Button, T40Button, T50Button or M40Button fully opaque. In the enum, these names are only aliases: Route30Km equals T30, Route40Km equals T40, Route50Km equals T50, and RouteMilitair40Km equals M40. So the code works today, but it uses a naming style that no other part of the codebase shares.

The real problem sits in the enum. Five alias groups resolve to the same four values. The participant views use T30Km-style names, the core business defaults use Red/Yellow/Green/Blue and NormalOut/NormalIn/FastOut/FastIn, and the follower config defaults use UK/EU/Africa/US. Someone reading any one file cannot tell that these all mean the same four routes. I could keep the aliases and only tidy up call sites. But as long as the aliases exist, new code can drift back to them. Deleting the alias lines from the enum makes the compiler flag every leftover use. That also finds callers in files I have not touched yet.

Because the aliases have the same underlying values, switching to the canonical names does not change behaviour. The switch cases match the same integers as before, and any stored or serialized route types keep their values. Marker icons, polyline colours and button alpha all map exactly as they do now. Routes outside these four cases still get the default marker icon, and routes missing from RouteObservables still leave their button's alpha unchanged. The other enum members, T60, T100, T1337, Route1 through ContinuousWalking, stay as they are.

Besides this file, the participant map view, the participant session defaults, the follower configuration defaults and any other callers all need the same rename, or the build breaks. A build that compiles is the main check. A useful unit test would confirm that the follower's default SelectedRouteTypes holds exactly T30, T40, T50 and M40. Another could confirm that each route type still maps to the same colour and icon as before.